The object model has no way to read or write DBML files. It also cannot make a copy of a model with default names filled in after loading, or stripped out before saving. Users need to load and save DBML, and both directions should round-trip cleanly.

The collection properties on Function (Parameters, Types) and TableFunction (Arguments) currently have private setters. The same is true on Type and Database. Only the class itself can assign a new list. The new DBML reader, writer and copier live in the same assembly. They need to build fresh model objects and swap in copied or newly read collections. For a copy, a memberwise clone of a Node shares the original's lists, so the copier has to assign new lists to the clone without mutating the source model. Widening the setters to internal allows that and keeps them closed to outside callers. Making them public would expose the model's list identity to everyone. Adding copy constructors to every class would be more code to keep in step.

The risk is that internal code now replaces a list that some caller has a reference to. The copier should only do this on clones, never on the source model. A test should copy a model and then change a copied Parameters, Types or Arguments list. The original should be left unchanged. A second test should check that reading a DBML file fills these collections.